In the Twin3 V10_78 device class, the J1939 function instance (parameter 114) and the read-only J1939 status (parameter 117) are registered against the base Twin3Device. The other parameters in the same constructor, such as CanMode and LowLevelLimit, use the concrete class. These two should also belong to the V10_78 device, so lookups and ownership by device type stay consistent.

In this constructor, LowLevelLimitParameter and CanModeParameter pass typeof(Twin3V10_78Device) as the owning type. CanJ1939FunctionInstanceParameter and CanJ1939StatusParameter pass typeof(Twin3Device). A comment above the instance parameter even says it is "registered against Twin3Device rather than this class." The result is that two J1939 parameters with per-firmware registration end up tied to the base type while their siblings are tied to the subclass. Anything that filters or resolves parameters by owning type probably treats them differently from the rest of the CAN group. I don't know whether the registry keys on owner type, so how far this reaches still needs a look.

The fix is to pass the concrete class as the owner and change nothing else. The ids (114, 117), the byte type with the 0 to 31 range, the Twin3CanJ1939Status type, and the User1/Ralverel access levels all stay as they are. The comment changes to say the parameter is registered against this class. I am not moving these registrations up into Twin3Device, because each firmware class already registers its own CanMode, with an enumeration that varies by firmware. The same base-type owner appears in the V10_86, V10_88, V10_89, JDADT and Renvevio classes, so all of them get the same change. A test should assert that, for each device class, parameters 114 and 117 report that class as their owner and still have the same bounds and access levels.